The console-tools test fixture builds its scratch database by reflecting into a non-public setup routine of the web application. That routine needs a folder layout with Config and Backup subfolders and a language argument. The fixture should instead set up the system tables the way the import builds them, and it should include the Administrator and Anonymous users. Backup and import tests then start from a realistic database and no longer depend on internals.

Right now the constructor creates Config and Backup under the temp folder. It then fetches the type DravaTor.C.Update through reflection and invokes its CreateSystem method with that folder, "en" and the command. That couples the test to a private setup path. It also forces folder scaffolding the tools under test probably do not need, and it yields whatever CreateSystem happens to produce rather than the shape an import produces. The susers table probably starts out empty, though that still needs a look. Exporting or replacing a database without the Administrator and Anonymous rows does not look like a real one.

I will build the system tables from DbStructure directly. First I create every form of DbStructure.A() with Create(0, cmd). Then, for the forms of DbStructure.B(), I add their columns with CreateColumns("B", cmd). This mirrors the order the import uses, so the database matches what import writes. After that I save the two users through the existing Save helper. Only the base folder is still needed, and creating it keeps the temp location present. The tests should still round-trip ng_tools through export and import into <database>_2, and they should probably confirm that the two susers rows come across.